Gameplay objects that start a level hidden never get a starting state recorded, so their saved state goes wrong. Saves can also keep files for objects that no longer exist, and saved data is matched by level index without regard to pack. Saving and restoring should be reliable.

Right now GameplayObject fills savedState in Awake. Unity does not call Awake on an object that is inactive when the level starts until it is first activated, so any GameplayObject that begins hidden has no saved state at the start. I am turning that Awake into a public RecordSavedState method. LevelHelper.LoadLevelData calls it for every GameplayObject found by Object.FindObjectsOfTypeAll, which includes inactive ones, before any saved data is restored. Order matters here: recording after the restore would capture the restored state instead of the level's starting state. FindObjectsOfTypeAll probably also returns prefab assets, which still needs a look.

Saving now empties and recreates each level data folder first, so an object gone since the last save has no file and is destroyed on restore. The level check and the profile's saved index switch to the full index from GetActualFullLevelIndex, so the same level number in a different pack no longer matches. A test should cover an object that starts inactive and then survives a save/load round trip, and an object that disappears between saves.